When a tax year is carried over, the ledger mode items copied into the new year do not keep their death account, extra expenditure account or extra revenue account. Those links are lost, and users must re-enter them by hand for every item. The year opening should carry each of these accounts over to its continuation account in the target year. If an account has no continuation, the opening should fail with the same missing-continuation error used for the other accounts.

In the year-opening loop, each opening ledger mode item is copied into a new row, and several account references are translated to the target year. Each translation calls AccountUtil.GetAccountIdByAncestor with ToTaxyearId, inside the same workConnection and workTransaction. When the lookup finds nothing, the code throws InvalidValueException with LocalText.AccountContinuationMissing. The three fields DeathAccountId, ExtraExpenditureAccountId and ExtraRevenueAccountId are never touched, so the new rows leave them unset. That is probably an oversight from when the columns were introduced.

I will follow the existing pattern for each field. If the typed row's IsXxxNull check on the opening item reports a value, I resolve the ancestor in the target year and assign it, or throw if there is none. A null field stays null. I considered falling back to copying the old id when no continuation exists, but that would point the row at an account from the previous year. It would also break with how the other accounts behave, so I throw instead. These assignments have to happen before Rows.Add. As the existing comment says, a throw then skips adding the row, and a failed item never reaches the Update after the loop.

Tests should cover three cases for each field: a set value maps to the descendant account's id, a null value stays null, and a missing continuation raises AccountContinuationMissing.